During a bisection session, if a version partway through fails to install, the tool carries on anyway. The user is asked to judge whatever Firefox is left in the install folder, and the reported regression can be wrong. Instead, the session should stop and tell the user which version could not be installed. Separately, the start button's handler should not return before the session has actually finished.

Today `InstallAndRunFirefoxs` is `async void`. So `startButton_Click` calls it, gets control back at the first await, and goes straight on to `KillRunningFirefoxProcesses(true)` while bisection is still running. That final kill was meant to tidy up after the session. Instead it can fire mid-session, and a test can't observe when the session is done. Making the method return `Task`, and making the click handler `async` so it can await it, fixes the ordering. The handler stays `async void` because it is an event handler. I need `System.Threading.Tasks` for `Task`.

Inside the loop, `provider.InstallAsync(nextVersion, progress)` gets assigned to `installFolder` with no check. The comment there admits the next run then uses whatever `installFolder` holds. I'm ending the session when it returns null, showing "Wasn't able to install Firefox version {0}." with `nextVersion.VersionName`, and returning. I could skip the version and bisect around it, but that changes the search logic and could silently move the result. Stopping is honest and matches how the method already returns when the user declines to retry. Returning here skips the final "Regression found" message, which is what we want.

The tests that await the session should pin this down. One scenario starts at 5.0 with the first bad major at 30, and version 29.0 fails to install. It should record the runs so far and end with that message. This depends on version identity being consistent: equality goes through the comparer, but the hash code comes from `VersionName`. So I'm also making `GetHashCode` use the parsed fields. I'm fixing the x.y.zb parse to set `MinorVersion` too.